The skin list code no longer builds against the updated protocol. The ActionError enum now uses upper-case wire-style names such as INSUFFICIENT_FUNDS, and the spinner interrupt call has a renamed parameter. The coin-shortage dialog on skin purchase and back-navigation must keep working.

Right now the skin purchase failure handler closes the spinner and compares actionError with ActionError.NotEnoughCoins. Only that case opens ShowInsufficientFundsDialog, and every other error gets the generic message. GoBack calls _connectionService.ProcessSpinnerInterrupt with the named argument reprocess: true. The protocol enum now spells the funds error INSUFFICIENT_FUNDS, as in the store and chunk rent handlers, and the named argument is now process. The old identifiers probably no longer compile. I'll rename both references in place. Mapping a coin shortage to INSUFFICIENT_FUNDS keeps the current branching. Adding cases would change behaviour, so I won't.

The main risk is meaning, not spelling. INSUFFICIENT_FUNDS needs to be the value the server sends for a coin shortage during a skin exchange. Otherwise the dialog silently stops showing. I should also check that the process flag means what reprocess meant. A test should feed INSUFFICIENT_FUNDS and check that the funds dialog opens, and feed another error and check for the generic message.